On phones set to a language that writes decimals with a comma, such as German, the in-app store reads its prices wrong. The shop data always sends prices as dot-decimal strings like "2.99", but the device's regional settings decide how those strings get parsed. The result can be a mangled price or an exception while loading products. The store should read the price data the same way on every device, whatever the locale. Only the on-screen display should follow local conventions, so a German player sees "$ 2,99" for a 2.99 product.

Every place that turns a price string into a number goes through Convert.ToSingle, Convert.ToDouble or float.Parse without a format provider. This covers the three InappShopV2 loaders (price), the UsdPrice formatter (usd), and both InappShopV3_Product loaders (display_price and usd_price). Without a provider, these calls use the thread's current culture. The comment in the first InappShopV2 loader already admits this: the value follows the current culture's decimal separator.

That is the cause. The server's strings use a dot no matter where the player is. In a culture like de-DE the dot is the group separator and the comma is the decimal separator, so "2.99" probably comes back as something like 299, or fails to parse. Either way m_Price, Price, PayPrice and the shown price are wrong, and nothing warns about it.

One option is to force the whole app to the invariant culture at startup. I'd rather not. That would also change how prices and other numbers are formatted for display, and a German player should still see a comma. The defect is in reading data, not in showing it. So I'll give each parse call CultureInfo.InvariantCulture explicitly. That fixes the wire format and leaves the string.Format calls as they are. "{0:0.##}" for DisplayPrice and "{0:F2}" for UsdPrice still format with the current culture, which is exactly what produces "2,99" on a German phone. I'll add the System.Globalization using and rewrite the outdated comment in the first loader so it says the price is parsed the same in every culture.

I have to catch every parse site, not just the obvious one. The BSON loader in InappShopV2 reads node["price"].stringValue, and the two JSON loaders read node["price"].Value; all three need the provider. The UsdPrice accessor parses _UsdPrice on every call, so it needs it too. In InappShopV3_Product, the BSON path parses display_price once for DisplayPrice and then again for PayPrice, plus usd_price for Price. The JSON path converts display_price with Convert.ToDouble. Its PayPrice and Price come from SimpleJSON's AsDouble, which I'm not touching here. Whether AsDouble itself is culture-sensitive still needs a look, because if it is, that path has the same bug in another spot.

Edge cases: the change doesn't affect what happens on a missing or empty field. The invariant parse fails on an empty string just as the old parse did. Integer fields like gemcount and energytime already come through int32Value or AsInt and have no decimal separator to misread. A server value that already has a comma would now be rejected or misread everywhere, not just in some locales. That matches the data contract of dot decimals.

The test should copy the failing scenario instead of unit-testing a parser in isolation. It sets the current thread's culture to de-DE, restarts the game, presses BtnStore, waits, and checks that the store shows "$ 2,99". This one assertion proves two things: the dot-decimal data was read as 2.99, and the display still uses the local comma. Because the culture is global to the thread, the test has to save the original culture and restore it in a finally block, so a failure can't leak German formatting into later tests.